Claiming a quality award and summoning a random ship both go through, with the cooldown saved and the ship spawned, yet the methods still report failure to whoever called them. Callers should get a success result when the action actually happens, so they can react correctly.

In both methods, once the cooldown check passes, the success path does the work. The award path picks a cooldown by quality and stores it with Set("award" + quality, unix + cd). The summon path stores Set("summon" + size, unix + (size + 1) * 300) and spawns a ship through GameShip.CreateRandom with a maxLevel capped by Mathf.Min(GameZone.challengeLevel / 2, 5). After that, control leaves the inner block and falls through to the end of the method, which probably returns false. A successful claim or summon then looks the same as a failed one. The else branch that posts the "Please wait" chat message is a real failure and should keep its current result.

I'll return true right after the success work in each method, instead of threading a success flag down to a single exit. The early return is smaller and leaves every other path alone. Any branch inside the inner block that skips this work still falls through as a failure. I also want to check whether any caller depended on the old result. A test should show that a first call with an expired cooldown returns true and writes the cooldown. An immediate second call should return false and show the wait message.